In the plugin test that checks the evaluation hooks reject a non-function term, the non-function operand is wrapped in a one-element array and then indexed each time it is used. This is needless noise. The test should hold the single term directly so its intent reads clearly.

Right now the test declares notFunction as a Term array holding one Term named "owabs" with TermType.Operand, and then passes notFunction[0] to both plugin.ExpressionEvaluation and plugin.NumericEvaluation. Only that single element is ever used. The array adds indirection and suggests the test needs a term sequence, when the hooks receive exactly one Term as the function being evaluated. Storing the Term itself is the obvious fix. I could instead keep the array and add a helper, but that would be more code for no benefit.

The behaviour under test does not change. The same Term still goes to both calls. Both calls still expect false, and the checks that terms stays empty and number stays at 1 remain as they are. Nothing outside this test method depends on the local variable, so no other code needs updating. The test should keep pinning down that an operand-typed term sharing the function's name is rejected by both the expression and numeric paths without side effects.